The UI tests each carry their own copy of the reflection code that calls a control's protected On... raisers, and the "click the page as Mono delivers it" sequence is written out by hand in several test classes, with raw coordinates that must stay in step. It should exist once, so every test simulates clicks and keys the same way.

In this class, Press calls OnKeyDown and OnKeyPress through GetType(Control).GetMethod with the shared Flags. A private ClickPage calls OnMouseDown on the form with x minus 372, then OnMouseClick with the form coordinates. JobTests has its own private Raise. It also spells the click out with 78 and 450, which is 450 minus 372. PdfTests does the same inline with 48 and 420, and PreviewTests' Drag repeats the GetMethod call. That is four copies of one idea, and the 372 offset is hidden in literals. I want Raise and ClickPage in the shared Ui module, which the test classes probably already use for helpers like AllControls. Then Press, Drag, TypeOnPage and the JobTests click all go through them.

One subtlety: ClickPage here looked the method up on Form, but Raise uses Control. OnMouseDown and OnMouseClick are virtual, so invoking the Control method still runs any override on FrmMain, and behaviour shouldn't change. The Flags field in this class stays; it is probably still used elsewhere here, but that needs a look. No new tests are needed. The existing editor-opening, drag and typing tests must still pass, and that shows the shared helpers reproduce the old events exactly.